When a depth track update is undone or redone, the track should be persisted through the same serialization path the rest of the application uses for GPS depth tracks. Otherwise storage of undone and redone edits can drift from normal saves and leave inconsistent track data.

The execute handler of DepthTrackUpdateTask restores a track by creating a new DepthDataService on WorkspaceManager.Instance.DB for each call, calling DeleteTrack(track), then SaveTrack(track). Persistence of depth tracks is being consolidated into GPSDepthTrackSerializer in LorroZo.Models.Serialization, so this task should write through the serializer. That way undo and redo go through the same code as the other save paths, and no longer depend on a separate service whose behaviour can diverge. I keep the delete-then-insert order so the stored record is fully replaced. The serializer's Delete takes a collection, so I wrap the single track in an array, and Insert takes the track directly.

I still need to check whether DepthDataService is used anywhere else or can be retired. I also need to confirm that Delete on a track with no stored row does not fail. A test should run the action, then undo and redo it, and check that exactly one stored copy of the track remains and that it matches the track's current state.